At the end of a run, the game-over screen's per-weapon damage breakdown has nothing to build its rows from. The harness never gives the damage calculator a row template or a list for the rows. The breakdown should show one row per weapon, with the weapon's image and its share of the damage, like the real game. That way, running to game over under test works and can be checked.

The prefabs file already builds the battle's other templates, such as the damage number, the supply box and the equipable weapon. It does this through Make with a kit that adds components and sets their serialized fields. The damage share row, a GunDamageList, is not among them. The GunDamageCalculator is added under GameOverCanvas without its "prefab" or "gunDmgLists" fields set, so filling the breakdown probably hits a null. I'll add a DamageShareRow prefab next to the others. It has an ImageGroupInSlot child holding one Image under "itemImgs", and that group is wired into GunDamageList's "imageGroup". I'll also update the header comment's list of prefabs.

This follows the existing pattern rather than building rows ad hoc inside the calculator. The calculator's setup then needs to set "prefab" to the new row and "gunDmgLists" to an empty list. Whether the row needs more fields, such as a text for the percentage, still needs a look. A test should reach game over with an equipped weapon and check that the breakdown fills without new exceptions.